Several error paths in the VMSCore.Business request code never reach the caller's failure callback, or reach it at the wrong time. A 401 on a call made without a token crashes. A 401 that starts a token renewal reports failure right away, and a failed renewal is silently dropped. An error body that is not the expected JSON throws out of the error handler. Unexpected exceptions are only logged. A network fault during the OAuth token request can escape the method. Every failed call should report one clear failure so screens stop hanging and stop showing false errors.

On a 401, the response handler has two branches. One sets BaseInfo.ExpiredToken. The other stores the current call in static fields, builds a parameter map with token.Item2 as the refresh token, and starts a renewal. That renewal's failure callback just returns. When the branch finishes, execution drops into the response parsing below, which builds an HttpResponse and can call the failure callback. So with a valid token, the caller hears of a failure while the renewal is still running. If the renewal then fails, nothing more is said. If the token is null, token.Item2 throws before any of this happens.

I want renewal to own the outcome once it starts. I will guard the renewal branch with token != null. Inside it, the renewal's failure callback will forward its response to failuare, and the branch will return after starting the renewal. A successful renewal sets BaseInfo.Token and, probably, replays the saved call, so the replay delivers the real result. A 401 with no token skips renewal and falls through to the existing parsing, where it is reported as a failure. I considered keeping the fall-through and only fixing the null case. That still gives the caller a failure followed by a possible later success, which is the confusing part.

The second method's WebException catch reads the error stream, parses it with JObject.Parse, and reads data.error. An HTML page, an empty body or a missing error member throws inside the catch, and the caller gets nothing. The existing comment already points out that Request handles this differently. I will wrap that block in its own try/catch. The fallback will send a FailureResponse with code -1 and the same connection message the transport path uses, so the UI shows something familiar. The broad catch at the end of that method logs and stops. It will also call failuare with -1 and ex.Message.

The OauthToken method returns a Tuple<bool, string>, and its existing catch builds an error tuple. An HttpRequestException is probably not covered by that catch today, so it escapes to whatever called the login. I will add a catch for it that logs with an "Api: OauthToken" prefix. It will return false with "-1 " followed by ErrorCodes.GetErrorMessage(-1, …), matching the code-plus-message shape the other error tuples seem to use. Callers that split on the leading code need a look to confirm that.

One edge case needs care. The new inner catch in the WebException path catches everything, including an exception thrown by the caller's own failuare callback during the first call. That would invoke the callback a second time. Callers' failure handlers should be checked to confirm they do not throw.

Tests should cover each case:
- A 401 on a call made with a null token produces one failure callback and no exception.
- A 401 with a token whose renewal fails produces exactly one failure, the renewal's response.
- A 401 whose renewal succeeds produces no failure from the original call.
- A non-JSON error body in the WebException path yields code -1 with the connection message.
- An unexpected exception there yields code -1 with its own message.
- An HttpRequestException in OauthToken returns false with a string starting "-1 ".